Calling an interface method on a script object runs the wrong code when the class implements that method explicitly and also has a public method with the same name. Interface calls should run the explicit implementation, including one inherited from a base class, as compiled C# does.

Right now `Override` picks the target of a callvirt by walking the receiver's script class chain. It takes the first virtual method with IL whose plain name and parameter types match. An explicit implementation is probably compiled with a name qualified by the interface, something like Everyday.IShape.Area, so a plain name search never finds it. It lands on the public virtual `Area` instead. To pin this down I am adding `Ex` to this sample file: its `IShape.Area` returns 4 and its public virtual `Area` returns 1. `Ex2` overrides only the public one, to 2. Through `IShape`, both classes should give 4. Through a cast to `Ex`, they should give 1 and 2.

The fix is to first search the whole chain for the interface-qualified name, then fall back to the plain name. A per-class check would be wrong: `Ex2`'s own public `Area` would win over `Ex`'s inherited explicit implementation. The fallback keeps the cast-to-`Ex` call resolving normally. `Explicit` folds both calls into one number, the interface result plus ten times the class result. The test should check that the host and the interpreter agree for k of 0 and 1.